The test harness can start the registration program and set its saved state, but nothing tests the network side. There is no check of what the program sends when the user clicks Register. Nothing covers whether an eCoupon is shown afterwards, when one is available, or what the screen shows when the server fails and the user tries again. These are the paths that matter most to users. I want tests that run the real submit against a local server, show exactly what was sent, and can turn the coupon on or off. A run that hangs should also fail sooner.

Today the static constructor of App does the setup. It sets the working directory and the en-US culture, then calls Online(true). That rewrites the hosts file so the vendor host and the shop host resolve to loopback. State writes the registry values, and Run drives the form on an STA thread. Run joins that thread for 120000 ms and then reports the step it was stuck at. No server answers the registration request. RegistryValues.BaseRegistrationUrl and eCouponFileUrl are probably left at whatever the program defaults to, so any test that reaches the submit either hangs or fails for reasons unrelated to the program.

I want the program's own HTTP code to run, so I won't stub the registration call. The constructor will start a listener on port 80 and point both registry URLs at it. The registration URL gets its own host name, which I add to the hosts line that Online already writes. The server helper, RegistrationServer, needs to serve files from a directory and append each registration query string to a file. That directory lives under the temp path with a fresh GUID in its name, so each process starts with no coupon and no earlier registrations. Editing the hosts file already needs elevated rights, so binding port 80 probably adds no new requirement. I'm keeping StartServer public so a test can bring the listener back if it needs to.

All tests share one process. The program seems to leave responses unclosed, and the runtime allows only two connections per host by default. After a couple of runs, later requests would queue forever and look like program hangs. I'll raise ServicePointManager.DefaultConnectionLimit to 1000 so the harness does not hit that limit. Once a local server answers, a healthy run needs nowhere near two minutes, so I'll cut the Run timeout to 40000 ms.

I'll add small helpers so the tests read cleanly. Coupon(bool) copies the sample en-US coupon into the served directory or deletes it; File.Delete does not throw when the file is already gone. Recorded returns an empty array until anything has been posted. Register fills the input panel's product use and names, and sets the company only when one is given, then clicks the action button. That lets a test type a company for Personal use and check that the program itself blanks it.

The tests should pin down the following. The recorded query string starts with the user fields, model, serial and today's date, and ends with the machine facts and Source. Q1 is 1 for Personal use and 2 for Business. RegistrationStatus becomes 1, and a second launch exits at once. When a coupon is available, the post-registration panel shows its message, code and link, and the copy button puts the code on the clipboard. Clicking the link leaves ECouponDeliveryStatus at 1. A bad BaseRegistrationUrl should lead to the Registration Failed screen with status 0, and restoring the URL and trying again should register.